In MatchingEngineObjectData, the fields holding the owning MatchingEngine and the Results_1N output have names that say nothing (abmbiln, out63), and so does the constructor parameter. The same names are used in the BF engine data class and in the neural score classes, where abmbiln holds a layer. Anyone reading the filter and scoring code has to look up what these fields are. I want names that say what each field holds, consistent across both engines, with no change in behavior.

Right now MatchingEngineObjectData keeps its owning MatchingEngine in a public field named abmbiln and its Results_1N in a public field named out63. The constructor takes abmbiln1 and uses it to build the results object from display and the three abmFile instances from msg; a later method reads blurring and sensitivity through abmbiln. appendText and setText simply forward to it. The doc comment already calls this field the "owning engine," so I will rename the field to engine, the parameter to engine1, and out63 to output. MatchingEngineBFObjectData gets the same renames so the two engines stay parallel. The abmBioLayerNeuralScore classes also hold a field named abmbiln, but there it is a layer, not an engine, so I name that one layer. MatchingEngineLayer's base field abmbln becomes engine too. Its filter member becomes nfTraining, which means the base class and the MatchingEngine class have to change along with it.

The risky part is that out63 and abmbiln are public, so any caller outside this file that touches them will stop compiling. I need to search the whole solution for out63, abmbiln, abmbln, and .a on the engine and update each use. If anything reaches these members by reflection or serialization, renaming will break it without a compile error, so I should check for that too. There is no behavior to test. A full build plus the existing matching tests, which should give the same results and the same trace text as before, is enough to show the renames are complete.